The difference-area assistant for parcels never picks up any parcels. Whether it runs on one parcel, on all parcels or on a group, it filters by a parcel type that no longer fits how parcels are created and classified elsewhere, so the result stays empty. It should work on single-area parcels ("Einzelflaechen") in all three modes, the same way the rest of the parcel tools now treat parcel types.

Right now the assistant builds its parcel list in three ways, driven by EDifferenzflaechenFlurstueckAssistent_Anwenden. In Flurstueck mode it adds the chosen parcel only if its Typ is PLFlurstueck, and otherwise leaves the list empty. In Alle mode it takes every FlurstueckDO of that type. In Gruppe mode it takes the parcels of that type that are contained in optionen.Gruppe, and a null group matches nothing. The parcel type enum is being reduced to a consistent set of values. New parcels are created as Einzelflaechen or Befestigungsgrad, the unique-name prefix follows those two types, and the split and degree-of-sealing commands filter on them. PLFlurstueck does not fit that scheme, so this assistant needs to target the single-area type.

I am only changing the type in the three filters and the matching comments. The single-parcel check still leaves the list empty for other types, and the null-group behaviour stays the same. I am keeping the three separate predicates rather than merging them into a shared helper, so the change stays small. I still need to check whether other users of the removed enum members exist, and whether saved projects with old type values map correctly. A test should cover each mode: an Einzelflaechen parcel is included, a Befestigungsgrad parcel is excluded, and a null group gives an empty list.